Two shop tests get their outcomes by shortcut instead of going through the game's own paths. The bargain gift test turns the gift panel on by hand, so it never checks that the stage screen actually pushes a gift from the remote config. The daily gift test only checks the day-one diamond amount and never looks at the top bar. I want both tests to drive the real flows, so regressions in gift pushing or in the diamond display get caught.

Right now the bargain gift test calls UIManager.Self.BarGiftPanel.SetActive(true) itself, with a comment claiming the hero face's gift push shows it. That proves nothing about the push. I want the stage screen to do it. With PassPoint set to 1, reopening MainUI.self.NormalFace should eventually push one of the gifts named in the remote config. The push is probably chosen by probability; the loaded gift lists now hold three entries each, and the first figure gift has probability 50. So the test toggles NormalFace off and on up to 8 times until BarGiftPanel is active, then asserts it is active. That keeps the test from depending on a single roll. Buy() and the 200 PayPoint check come after that and stay the same.

For the daily gift, the scene builder now makes days one, three and five pay 100, 200 and 300 diamonds, and the code refreshes only the diamond display. If I preset Received to 2 in the menu setup, claiming the gift lands on the third day's 200. Then I can assert both the Diamond pref and TopInterface.ShowDiamond.text reading "200". That pins down that the top bar refreshes, not just the stored value. The remaining red-packet half of the test stays as it is.